On the Exchange General property page, the home MTA, home MDB and offline address book drop-downs are filled from a directory search. When that search fails, the error is swallowed and the user gets an empty list with no explanation. Each search also runs twice, and the directory objects and result sets it opens are never released. The two "validate DN" checks release their directory object only when the check succeeds. Failures should be reported with the directory's error text, each search should run once, and directory resources should be released on every path.

The three enumeration handlers for the MTA, MDB and OAB combo boxes share one shape. Each creates a RootDSE DirectoryEntry and reads configurationNamingContext. It then builds a DirectoryEntry on that naming context and a DirectorySearcher with an objectClass filter (mTA, msExchPrivateMDB, msExchOAB). Next it calls ds.FindAll() once and discards the result, then calls FindAll() again inside the foreach and adds res.Path minus its first seven characters to the combo box. A bare catch(Exception) with an empty body swallows every failure. The finally block only resets the cursor and the status panel, so the RootDSE entry, the configuration entry, the searcher and both SearchResultCollections are never disposed.

The discarded first FindAll() does nothing useful. It runs a second query against the configuration partition and leaks an unmanaged result collection. The empty catch is why users see an empty drop-down and cannot tell whether there really are no MTAs, databases or OABs or whether the bind failed. In the two DN validation handlers, objectdetail.Dispose() runs only after the property read and the success message. Any failure, which is the case those handlers exist to report, leaves the entry undisposed.

My plan is to declare objRootDirSE before the try, and de and ds as null there, so the finally block can dispose whichever of them got created. I considered a chain of nested using blocks instead. That would reindent everything, and it fits the existing try/catch/finally that also restores the cursor poorly, so the null-checked disposal in finally is the smaller change. Constructing the RootDSE entry outside the try is fine because constructing a DirectoryEntry does not bind; the comments in the validation handlers already say so. The single FindAll() result goes into a using block around the foreach, so the collection is released even if adding an item throws. The catch gets a name and shows a MessageBox with a short "could not be read" line for each list plus exc.Message, matching the wording style of the DN validation errors. For the two validation handlers I move construction above the try and the Dispose into finally, after the cursor and status resets.

Edge cases: if configurationNamingContext is missing, the ToString call throws before de exists, so de and ds stay null and the null checks matter. Only the RootDSE entry is disposed unconditionally, and it always exists by that point. The finally blocks keep their current behaviour for the status text: the enumeration handlers restore PanelMessage and the validation handlers leave it blank. I am not touching that difference.

The same pattern shows up on other property pages: the manager DN check and the UPN suffix enumeration, where the crossRef entries created per result are also never disposed. Those get the same treatment so the pages stay consistent. The swallowed-exception comment in the UPN code should then say the error is shown. Other handlers in the project probably have the same double FindAll or empty catch and need a look.

A test, most likely manual against a lab forest, should check that each drop-down fills with the same entries as before. It should also confirm that each population triggers only one search, and that an unreachable directory or a bad naming context produces the new message instead of a silent empty list. The cursor and status panel should be restored afterwards in both cases. An invalid DN in either validation box should still show the existing error text.